Timers saved with the progress (daily reward, gift, skip) only count down while the game runs. If a player quits and starts again later, the wait picks up where it stopped instead of counting the time spent away. The saved data also holds copies of the settings (tutorial, sound, language), which already live in PlayerPrefs, and it holds the challenge slot indexes. Timers should also count down for the time between saving and the next start, and the saved data should carry only one copy of each setting.

Today TG_GameData holds dailyRewardTime, giftTime and skipTime as seconds left, and TG_DataFunction counts them down in Update with unscaled delta time. Nothing records when the data was written, so after a restart the timers resume at their saved values. I will add a DateTime stamp to the data that SaveAll sets to DateTime.Now. On load, the elapsed time since that stamp goes through the same countdown as a frame would. To make that possible, I will pull the per-frame body out of Update into a method that takes the elapsed seconds. Because CountDown already stops at 0, a long absence only empties the timers.

The settings fields in TG_GameData (tutorialOn, soundOn, languageID) duplicate what PlayerPrefs holds. Keeping two copies lets them drift apart, so I will drop them and let PlayerPrefs be the only source. challengesCurrentIndex goes too, along with its null check in the initializer. The Start hook that restored the challenge slots from it also goes. I still need to check how TG_ChallengeManager picks its slots without those indexes. I will give oldDeviceID a default of string.Empty so comparisons with a device id never meet null.

There are edge cases. A clock that moved backwards gives a negative span, so I should clamp the elapsed time at zero. Field initializers do not run on deserialization, so data saved before the stamp existed probably yields a default DateTime. I need to confirm how BinaryFormatter treats old files that lack the new field or still carry the removed ones. A test should quit, start again a couple of seconds later, and check three things: the timers dropped by about that span, the lasting values and upgrades survived, and the settings still came back.